The fireball test (Job13) does not play the way a player does. It puts the hold explosion straight into the attack queue at level 12 instead of holding the Explosion button, which unlocks at level 20. It also only checks that some aimed target was hit. Make the test drive the real button at a level where it exists, and check that the marked destination's single target takes the hit.

Right now the test plays level 12, waits for X > 30, and calls EnqueueAttack with GolemConfig.explosionAttack and true, which mimics what ExplosionOnTap queues. That skips the input path and the level gating, so a broken button or unlock would not make it fail. I'll play level 22, which is past the level-20 unlock. I'll use Dodging to get past the bombers until X > 180, within 12 s. Then I press Explosion through Host.Program.Execute, hold it for 0.8 s, and release it, so the clip charges the shot as it would for a player. The comment needs updating too: the formation is now at x 235, and the press comes about 3 s before the golem reaches it. Other tests are also moving from direct calls to the host's commands, for example "slide FXSlider" and real grab presses, so this fits that pattern.

On the outcome side, checking that some aimed target was near the destination and that any of them got hurt is too loose. It could pass because of a hit on an unrelated enemy. I'll take Targets.Single for the one within 0.1 of FireballDestination, which also pins that exactly one target sits there. Then I'll wait up to 2 s for that target either to deactivate or to drop below 30 hp. The checks on ChargePoint, the clone name and the timing stay as they are.